The .NET tests for Journal only check that sanityCheck accepts one session and rejects a null simulation. They never check that it rejects a session that is not the right one, or one from another journal, so a too-lenient check would go unnoticed.

Right now the test calls sanityCheck with session "a" and expects true, and with a null simulation and expects false. It never keeps the unnamed session from createNewSession, which it only asserts is non-null. So it has no case where sanityCheck should say no for a valid simulation. Expecting true for "a" may also just reflect which session happens to be current by then, which I still need to check against the steps in between. I'll store that session as s1 and expect true for (sim, s1) and false for (null, s1).

The test should then show that sanityCheck rejects the wrong session. It should expect false for (sim, a), and false for a new session from a separate Journal opened on another directory. That second case covers a session the journal does not own at all. Alongside this, the ConstraintAction .NET bindings gain setConstraint and getConstraint. Their test should cover a null round-trip and check that the handle matches.